Two problems with saving a character. Saving the bio with an empty name seems to count as naming the character, so the later Save may skip the name prompt. Overwriting a saved character after changing the dress may keep both dresses. Saving should prompt for a name, and a saved character should hold one dress.

The existing save test in PersonajeTests picks vestido_2, changes hair colour, adds a text, then opens the menu, presses btnGuardar and expects texto2 to read "给你的角色起个名称". It never opens the bio first. I suspect that pressing btnGuardarBio with nothing typed probably stores an empty string as the name, so the later save treats the character as named and skips the prompt. I need to check where the bio name is written, and make a blank value leave the character unnamed rather than assigned. I also add that bio step to the test before the save, so the prompt assertion covers this path.

Later in the same test, Bea is saved with vestido_2 and then confirmed again with vestido_5. The test only checks that vestido_5 is present. It would still pass if the saved Elementos kept both dresses. Adding Assert.Single on Categoria "vestido" makes sure that overwriting replaces the dress in that category instead of adding a second one. I still need to check how elements are merged when a save is overwritten.